The result popup finds its pages, rebuy button states, rebuy price texts, mode pickers and value texts through its own separate view reference. Sibling popups each use yet another reference for the same lookups. I want every one of these lookups in this popup to search the same view the popup is built on, in line with the other popups, so they all find their nodes the same way.

Right now the constructor gets the close and rebuy buttons from the `view` parameter, but it collects `_pages` through `_resultView`. `SetRebuyState`, `SetMode` and `SetTextById` also search `_resultView`. The sibling popups do the same lookups through `_resultView`, `_root` or `_viewNode`. That gives two possible search roots inside one class. If `_resultView` is ever a different node from the view the buttons came from, or is not set, pages and texts could be missed while buttons are found. I plan to point all these lookups at `_view`, which is probably the common view reference the popups share. I'll do the same across the sibling popups so one field is used everywhere. Simply keeping `_resultView` and setting it correctly would leave each class with its own private handle, and that divergence is what I want gone. I still need to check that `_view` is set before the constructor reads `_pages`, and whether `_resultView` has any other users once these lookups move off it.

The behaviour of each method stays the same. `SetRebuyState` still does nothing unless both the `ButtonStates` and `RebuyPrice` collections are non-empty. `SetTextById` still checks for a null result. A test should build the popup on a view holding several `page`, `ButtonStates`, `RebuyPrice`, mode-picker and text nodes. It should then check that each is found and updated, and that rebuy state is left alone when either set is missing.